The domino game server code scatters bare numbers through its game logic: the size of the player array, the size of the full domino set used when dealing, the user id threshold that marks a player as a special (non-regular) account, and the pause before the next round. These values are duplicated elsewhere and their meaning is not obvious from the number alone. I want these spots to refer to the shared named configuration values and existing domino constants instead, so the limits are defined in one place and can be tuned without hunting through the server code. Behaviour should stay the same.

The server game class currently hardcodes several values. The player array is allocated with a literal 4. The shuffle buffer in the round start is a literal 28-element int array holding indices into mPattern.mDominoPatterns. The check on mCurPlayer.mUserId compares against 100000 to decide whether the current player takes the branch that resets mStepEnd and the step values to -1. When a round ends without the game ending, mUpdateEndTime is set to GameManager.sMilliseconds plus 10000 plus sPlayerExtraPeriod before switching to BETWEEN_ROUNDS. Each of these has a named counterpart in the project: NetworkableConfig.MaxPlayerCount, DominoPattern.sNumDomino28, NetworkableConfig.UserMinId and NetworkableConfig.TimeBetweenRounds. Pointing at them ties the server to the same definitions the rest of the code probably uses.

I reference existing constants rather than adding new private ones in this class, because a local copy would just move the duplication. I still need to confirm the current values of those constants: MaxPlayerCount should be 4, sNumDomino28 should be 28, UserMinId 100000 and TimeBetweenRounds 10000, and they must be int-compatible compile-time or static values usable in field initializers and array sizes. If any differ, behaviour changes, for instance the comparison stays strictly greater-than, so UserMinId itself does not enter that branch. While here I also drop the redundant (int) casts on _numbers[_r1] in both dealing loops, since the array is already int.

The market array of 21 stays literal for now. A test should deal a full round and confirm every domino index in the set appears exactly once across hands and market, that four player slots exist, and that the between-rounds deadline equals the configured pause plus the extra period.